When a new expense (Hazineh) is saved in new mode through the grid3 payment path, the printed A5 slip can carry a stale or empty time. The contact payment path already captures the current time for the printout. Both paths should print the time of the record just saved, so slips match the stored entry.

In new mode there are two payment branches that each fill MainDB.Hazineh, setting Hazineh_date and Hazineh_time from Class1.GetCurrentTime(). Only the contact branch also assigns the local time variable, and an existing comment there says so outright: in the grid3 branch, PrintA5 receives whatever value time already held. That could be the default or a time left over from an earlier save, so the slip can disagree with the stored record.

The smallest fix is to assign time = Class1.GetCurrentTime() in the grid3 branch right after Hazineh_time is set, mirroring the contact branch, and to reword that comment so it states that both paths set time. I could reuse the Hazineh_time value instead of calling the clock again, but that could differ by a tick, and matching the existing pattern keeps the two branches consistent. Edit mode and any later code that reads time probably still need a look. A test should save twice via grid3 with a pause between and check that the second slip shows the second save's time, not the first or an empty value.